The minute-long start test always waits the full 60 seconds of game time before it checks anything, even when the JS has already walked, posed, chattered at least three times and healed its eye bruise. This makes the suite slow for no gain. The test should finish as soon as all of those things have happened, and it should still fail if any of them never happen within the minute.

Right now the test steps "wait 1" sixty times and records think.Mode each second. Only after the loop does it read the output and count the voice lines: "SOUND JS: " lines whose first word is a name in js5SndMap.VoiceMap. The loop never checks whether the conditions are already met. To fix that I will move the voice-name list and the output capture ahead of the loop. After each step I will update the text and the chatter count, and the loop guard will stop early once four things hold: Walking and Posing are both in the mode set, chatter is at least 3, and _EyeDamageL is below the starting bruise minus 10. The upper bound stays at 60 seconds, so the worst case is no longer than today.

The assertions after the loop stay as they are and reuse the tracked chatter count. That means a run that times out still reports the same failures. One edge case is the PokoStep sound and the HitPoints, Tired and Unko checks, which are not part of the stop condition. Walking should probably produce the step sound before the other conditions are met, and the stats should drift within a few seconds. That still needs a look if the test turns flaky. The other test files are being tightened along the same lines, for example with shorter waits and frame-based polling.